In the equip tip code, the score variables are hard to follow. In one branch, `equipScore` holds the worn piece's score. Elsewhere it means the candidate's score, and the worn piece's values are called `equipScore2` and `equipMaxScore2`. The compare rules for wing equip, the quality-based equip decision and the up arrows are easy to misread this way. I want names that make clear which score belongs to the worn item and which to the item in the tip. Behaviour should stay exactly as it is.

Today the wing-equip branch stores the worn wing piece's score, taken from `WingModel.GetWingEquipData`, in a local called `equipScore`. It then refuses with `WingText_47` when the tipped piece scores `<=` that. The next branch already names the compare item's score `wornScore` (a double) but calls the tipped item's score `equipScore2`. In the arrow display block, `equipScore` and `equipMaxScore` are the tipped item's values, declared somewhere enclosing. The worn item's values there are `equipScore2` and `equipMaxScore2`. The same name means opposite things about a hundred and fifty lines apart, and the "2" suffix says nothing.

I'll rename rather than restructure. In the wing branch the worn score becomes `wornScore`, which matches the neighbouring branch. In the quality branch `equipScore2` becomes `equipScore`, since it really is the candidate's score. In the arrow block the compare item's values become `wornScore` and `wornMaxScore`. I'm not extracting a shared helper. The three sites read from different sources (the wing model versus `_compareData`) and use different types (int versus double), so merging them would risk changing behaviour in a pass meant only to improve clarity.

The main edge case is C# scope. The wing and quality branches are sibling blocks, so reusing `wornScore` with different types in each compiles fine, and so does `equipScore` in the quality branch. That holds as long as no `equipScore` lives in an enclosing scope of that method, which I need to check. In the arrow block, the outer `equipScore` and `equipMaxScore` are in scope, so the inner names must not collide with them. That is exactly why the `worn` prefix works there. No conditions, comparisons or thresholds change: `<=` for wings, `<` and `>` in the quality check, and the `Quality >= 4` gate all stay. A check should confirm that the wing tie still shows `WingText_47` and that the up arrows appear for the same item pairs as before.